The MoveFsica script carries some clutter that makes it harder to read than it should be. A position vector is allocated and then immediately overwritten. Two temporaries have misleading names: one called posX actually holds a y value, and posY holds a yaw angle. OnCollisionStay reads the collided object's name into a local it never uses. I want these spots tidied so the code says what it does, with spawning, the sphere's placement 2 units above the player, and mouse-driven yaw all behaving exactly as they do now.

Right now, when cliques[2] is set, the code declares posicao_obj, assigns it a new Vector3, and then overwrites that with obj_posaux.transform.position before passing it to Instantiate. The first assignment is dead, so I can pass obj_posaux.transform.position straight in. When cliques[1] is set, the sphere's height goes through a float named posX that holds position.y plus 2. In the rotation code, posY holds eulerAngles.y plus the mouse delta. Both names read like the wrong axis. Each pattern copies a struct, computes one component, and writes it back, and the temporary adds nothing.

Since Vector3 is a struct, I still need to copy transform.position or eulerAngles into a local, change the component, and assign the whole value back. Writing to transform.position.y directly won't compile. So I keep the existing copy-and-assign shape and just use += on the component. That removes the misleading names without changing the arithmetic. I also fix the sphere's comment, because the "using only the y value" note was only there to explain the odd posX name. OnCollisionStay currently assigns nomeObjeto and does nothing with it. I leave the method with an empty body rather than deleting it, since it may be a deliberate stub.

Behaviour shouldn't change. The instantiated ball still appears at obj_posaux's position with the player's rotation, and the sphere still starts 2 units above the player. Yaw still accumulates the Mouse X input times forca_rotacao times Time.deltaTime. A quick check in play mode should confirm all three, plus that nothing new happens during collision stay. Nothing outside these method bodies needs to change.